After a configuration file is written to the device, the device restarts, but the app reports success right away and lets the user carry on while the device is still rebooting and not answering. The write should finish only once the device responds again, with a visible "please wait" state, a cancel option and a timeout.

Right now, once the write's progressResult comes back with Error 0, the code only stores the file in FileConfigurationFromDevice and returns. Anything the user does next hits a device that is rebooting. I want to keep that success path and then block on a second, indeterminate progress dialog that reports the outcome of waiting. DownloadingModalDialog.ShowIndeterminateProgressDialog already gives me a modal window and a checkCancel callback, so I reuse it rather than build a separate wait screen. Its result replaces progressResult, so a failed wait shows up as the write's error while the stored file stays set.

Inside the worker I sleep five seconds first, because the device may still answer for a moment before it goes down. Then I poll MMElritorDINDevice.ReadInfoAboutDevice until it returns NO_ERROR. Each pass checks a stopwatch against 60 * 1100 ms and returns -2 on timeout, then checkCancel and returns -1 on cancel; otherwise the result is 0. Cancel is not checked during the initial sleep. A test should pin down all three outcomes: a device that comes back, one that never does, and a user cancel.